The Sensedia wrapper still imports and calls the old UnimedSensedia namespace. The client library now lives under DaldarenSensedia, so the wrapper must point to it. Otherwise it will not compile against the current library and cannot create its Sensedia operations.

SensediaIntegracao imports UnimedSensedia.Modelo.V1 and UnimedSensedia.Operacoes.V1. It builds _operacoesSensedia on first access through the fully qualified UnimedSensedia.SensediaManager.CriaOperacoesSensedia(). If the ApplicationException it rethrows occurs, the field stays Nothing and the next access tries again. Other code in the project, such as BeneficiariosIntegracao, already refers to DaldarenSensedia.Modelo.V1 types, so this class is probably the part left on the old name. I rename the two imports and the qualified call to DaldarenSensedia and leave the lazy-init and retry logic alone.

BeneficiariosIntegracao is switching its fully qualified references to Global.DaldarenSensedia. That suggests the plain name may be ambiguous inside the project's root namespace. Here the imports and the qualified call use the plain name, so I need to check that they resolve to the library and not to something nested. If they do not, I will prefix them with Global. as well. I still need to search for any remaining UnimedSensedia references. A test should check that the operations object is created and that a failing first creation leaves the field Nothing so it is retried.